Requests to the Postos Hub API ignore the JWT token passed to this method, so authenticated endpoints fail. Also, when an HTTP error response can't be read or parsed, the method throws instead of logging and returning null like other failures. Both need fixing.

Right now the method receives a `tokenJwt` but never uses it. It hands `headers` straight to `PrepararRequisicao`, so no Authorization header is ever sent. I want a `Bearer` token in `headers["Authorization"]` whenever the token is non-empty. I copy the dictionary rather than writing into the caller's, because the caller may reuse its headers across calls. I create a new dictionary when `headers` is null. Putting the token inside `PrepararRequisicao` would also work, but that helper probably has other callers, so I keep the change local. If the caller passes its own Authorization header, the token replaces it.

In the WebException handler, `e.Response` is cast and parsed with `ProcessarResposta`. If the response is null or parsing throws, the exception escapes this catch block. The outer catch doesn't cover code inside a sibling catch. So I wrap that block, log through `Util.GerarLog`, and return null. Tests should check that the header gets sent, that the caller's dictionary stays unchanged, and that a WebException with a null or malformed response returns null.